When the answers can't be sent at the end of the questionnaire, the form still says "Ваши ответы были отправлены на сервер." and carries on as if they were sent. The user should stay on the last question, retry with Продолжить, and each answer should be sent only once.

Today SendAnswers catches the connection failure, shows "Ошибка при соединении с сервером" and returns normally. The caller can't tell that anything failed, so it goes on to the success message. I'll make SendAnswers return a bool: false from the catch, true otherwise. The handler then returns early on false, which keeps the form open on the last question. The current answer is appended to QuestList before sending. If I leave it there, the next Продолжить appends it again and the query repeats the last question. So on failure I remove the last entry with RemoveAt(QuestList.Count - 1), and the retry adds it back.

Separately, in the earlier try near the early return, the response isn't closed on every path, so I'll close it in a finally. The test should stop the server, press Продолжить, and check that the form is still visible and the error box appears. Then it should restore the server, press again, and check that the form closes and the success message appears. It should also check that the query with both answers reaches the server exactly once.